The prototype-parsing code in the ST editor uses misleading local names: the parse tree result is called CONTEXT, and the visitor is called parser2 as if it were a second parser. Renaming them to say what they hold would make this code easier to read and maintain, with no change in behaviour.

Right now the method builds a CommonTokenStream from the lexer, creates a PrototypeParser, and calls parser.pou() to get a PrototypeParser.PouContext. That result is stored in an all-caps local, CONTEXT, which reads like a constant. Then a PrototypeVisitor is created under the name parser2, which wrongly suggests a second parser. The visitor walks the tree through Visit, and its parsedPT gives the Prototype that the rest of the method uses. The names are the only issue here. The logic is fine.

I'll rename CONTEXT to pouContext to match its type and camelCase style, and parser2 to visitor. Both are locals scoped to this method, so the only uses to update are the Visit call and the read of parsedPT. The cast to IParseTree stays as it is. Behaviour doesn't change, so no new test is needed. Existing tests for prototype code generation should still pass, and the build is the real check.